The UI tests start from a shipped guest whose only difference is a played game (the "g" count). The server still marks that guest a newbie, and its server-side prefs have not yet seen the gift-card, daily-bonus or extra-bonus tutorials. As a result, the 90-ball room and the lobby can open tutorials that cover the buttons the tests tap. The tests should start from a genuinely returning guest, with no newbie flag and those tutorials already marked as shown, so they reach the lobby and rooms without being blocked.

The tombola lobby test builds its data from RoomsTests.PlayedGuest, which only changes "g" from [0, 0] to [1, 0] in the shipped login.json. That keeps the lobby's first-time tutorial closed. But the login still says "newbie": true, so the 90-ball room probably opens its newbie tutorial. Nothing marks the gift-card or bonus-button tutorials as shown either. I want one helper, ReturningGuest, that also sets newbie to false. Next to it goes ReturningPrefs, which supplies rest/GET/api/user/config/{}/{}.json with a nounce of 7 and giftcardstutorialshown, dailybonustutorialshown and extrabonustutorialshown all true. The nounce is meant to be newer than the device's, so the client should take the server copy. I am keeping the prefs separate rather than folding them into the guest, because some callers already replace other files and only need the login.

For this test I first do the two string replacements on the room list: miniLobbyVisible added after "active": true, and dynRoomToJoin added after "or": 1. I then serve the edited list both as sfs/room.list.json and as sfs/room.list/mode=bingo.json, because the mini lobby may ask for the per-mode list and should get the same rooms. The buyCards push stays unchanged. Every other PlayedGuest caller moves to ReturningGuest, with ReturningPrefs added where a room or bonus buttons are involved. The test should show the lobby reached and cards bought in the tombola room without any tutorial popup in the way.